Several forms still read the logged-in user's code from `frmSKSUNMAIN.lblusercode`. The application's main form is now reached as `MainForm`, so these references are stale. Customer entry and edit, and the other forms that stamp staff codes, need to read the user code from `MainForm` instead. This matters because the project should build cleanly, and every insert, edit and soft delete must keep recording the correct staff number in columns such as upstaff, Edistaff and DeStaff. Nothing else about what these forms save should change.

In the customer date-of-birth form, the current user's code feeds every staff audit column the save routine writes. On a new customer it goes into upstaff on the main insert. It goes into upstaff on the SAVINGSPROPOSED proposal row and on each family row built from the list items. On edit it goes into Edistaff. It also goes into DeStaff in the update that marks the existing CustomerDetails rows with De='Y' before they are re-inserted. Every one of these reads `Val(Trim(frmSKSUNMAIN.lblusercode.Text))`.

The root cause is only the reference. The main window's label is now reached through `MainForm`. Code that still names `frmSKSUNMAIN` either does not resolve, or at best reads a form instance the user never sees. Either way, the staff number stored with the row would be wrong or missing. The same pattern appears in FrmCustomerDetailsMaster, FrmFestivalReceipt and FrmItemNameG. There the user code is used for the same audit stamps, and in FrmFestivalReceipt also for the "Invalid User" check and the SKAccess("SK20", …) authorisation check before a delete. So those files have to move in step, and I should search the rest of the project for any remaining `frmSKSUNMAIN.` references. Any missed one will probably surface as a build error or a silent zero.

One alternative is to pull the user code into a shared helper or module-level property so forms stop reaching into another form's label. That would be cleaner, but it would touch the same lines plus new code. It would also quietly change how and when the value is read. For this change I am keeping the exact expression shape, `Val(Trim(MainForm.lblusercode.Text))`, and only swapping the form name. The result is mechanical and easy to review, and the numeric conversion behaves exactly as it does now.

Because `Val` is kept, a blank or non-numeric label still yields 0, exactly as before. In the customer form that 0 would be written into upstaff or DeStaff. That is unchanged behaviour, not something this change should alter. The SQL strings around the value, including the date format "dd/MMM/yyyy" and the unpadded hour:minute:second time, stay identical. I should also confirm that `MainForm` is the instance actually shown at runtime. If it is used through the default form instance, it should be the same object the login sets `lblusercode` on. That is probably true, but worth a check.

The edit path needs a little care. In it, the old family rows are marked De='Y' with DeStaff, and then the grid rows are re-inserted with upstaff. Both of those must now carry the same user code from `MainForm`. The new-customer path writes Branch from DefaultBranch and the edit path uses EdiBranch. That difference is untouched here.

For testing, I would log in as a known staff member and save a new customer with a family grid and the SAVINGSPROPOSED flow. Then I would check that upstaff on the customer row, the proposal row and each CustomerDetails row equals that user's code. Next, I would edit the same customer and confirm three things: Edistaff is set, the superseded CustomerDetails rows carry De='Y' with DeStaff equal to the user code, and the re-inserted rows carry the same code in upstaff. Finally, a festival receipt delete should still refuse a zero user code and should still consult SKAccess with the correct code.